Two test classes each carry their own copy of a "pump the message loop until a condition holds or time runs out" loop: a private helper in CommTests and an inline loop in StartTests. The copies are drifting apart. Tests should share one such wait, so UI tests poll, time out and assert the same way everywhere.

CommTests has a private shared WaitFor. It loops until the condition holds or 10 seconds pass, or 1 second when unchecked. Each pass calls Application.DoEvents and sleeps 20 ms, and in the checked case it asserts the condition at the end. StartTests writes its own loop with OrElse and a 50 ms sleep, waiting for the manual file to appear, and it never asserts. If that wait times out, the test probably fails later with a file error rather than a clear assertion. I'm moving CommTests' version into the shared Install module as a public sub, because the test classes already pull helpers like PdfText from there.

Inside a module, bare Application may not resolve the way it does in a Form-aware class, so I fully qualify System.Windows.Forms.Application. I keep the Or in the loop condition, which means the time check is evaluated even after the condition holds. It is cheap, so that's harmless. CommTests loses its private copy. StartTests calls WaitFor on File.Exists(opened) and so gains the assertion. It also moves to the 20 ms poll interval.